On a freshly seeded database, creating a rate group fails. It expects exactly one utility provider with id -1, and seeding never creates one. Seeding should provide that placeholder provider so rate groups work straight away. The common units seeded for every utility also need to use the renamed "applies to any utility" enum value.

The rate group creation path calls Single(p => p.Id == -1) on UtilityProvider. Its comment says that throws unless exactly one such provider exists. The seeding method adds units and utilities but no provider, so on a new database that lookup probably always fails. I could make the lookup tolerant or create the provider lazily there. But the comment states a firm "exactly one" contract, so the cleanest fix is to seed it once, next to the utilities. I'll use session.Save with an explicit -1L id. I still need to check that the UtilityProvider mapping accepts an assigned id and doesn't override it with a generator. I also need to check whether seeding can run twice, because a second insert at -1 would collide.

Separately, the unit seeding uses UtilityType.All as its catch-all value. The unit queries elsewhere now compare against UtilityType.Unspecified, so probably the enum member was renamed. The local constant must follow, or the seeded units won't match those queries. A test should pin down three things on a fresh seed: exactly one provider with id -1 exists, rate group creation succeeds, and the common units show up for an arbitrary utility type.